Today a form's PDF can only be found when its ref names a file or a folder inside the content. Print lists that point at a PDF by http(s) or file URL cannot be printed. We want such refs loaded. When the print list gives an MD5 for the form, the loaded bytes should be checked against it so a wrong or changed PDF is not printed without notice. Failures should be reported as ordinary domain errors.

The helpers in the pdf namespace read PDFs only from the content, so a ref that is a URL has nowhere to go. I am adding a static resolver that takes the ref and an optional MD5. It parses the ref as a System.Uri, reads the local path for a file URI and otherwise fetches the bytes with one shared static HttpClient. I keep one client for the process instead of creating one per call, which is the usual way to use HttpClient. The call blocks with GetAwaiter().GetResult() because the callers here are synchronous. Four failure kinds are turned into a DomainException that names the ref: a bad URI format, an IO error, an HTTP request failure, and denied access. Anything else still propagates. Callers should probably try the file and folder cases first and only send other refs here. I still need to check where that dispatch lives.

The MD5 check runs only when the given value is non-empty. It hex-encodes the hash of the bytes and compares ignoring case, so upper- and lowercase digests both pass. The PdfReader is built from the bytes already in memory, so nothing is read twice. Tests should cover: a file URL with no MD5, a matching MD5 in lower and upper case, a mismatch that throws DomainException, a malformed ref that raises DomainException, and a missing file, which should also.